ShowSideRandom names its random value x_rand and its fixed value z_rand, then passes them in swapped order to RunnerSetX. Readers cannot tell which axis is random. The names should match the roles the comment describes, and the camera behaviour must stay the same.

Today ShowSideRandom draws x_rand from -1 to 1 and fixes z_rand at 1.0 with an "Only do from ahead" note. It then calls RunnerSetX(z_rand, x_rand, y_rand, hero_side, false). The comment above that call says the first argument is the x multiplier, so x is fixed at 1 and z is random. The call already does that, but only because the two misnamed variables cancel out through the swapped order. That is easy to "fix" the wrong way later. I am swapping the names so that x_rand is the fixed 1.0 and z_rand is the random value, and passing them in natural order. Reordering the call without renaming would invert the behaviour, so both have to change together.

The values reaching RunnerSetX stay the same: 1.0 first, a random -1 to 1 second, y_rand third. This fits the wider effort to replace unclear local names. A test should pin that the first argument is always 1.0 and the second stays within -1 to 1.